Printing the NYS-45 form fails when some amount fields are empty. Lines 17, 19 and 26 can legitimately be blank, but the print routine insists on parsing every one of them as a number. A single empty box on those lines aborts the whole PDF, so the user gets no form at all. Blank optional amounts should print as blank lines, the rest of the form should render normally, and populated values should appear exactly as before. Required amounts should keep their current behavior.

The print routine in NY_NYS_45_19 draws each amount by calling Double.Parse on the textbox text and then formatting it with FormatNumber. It strips "$" and "-" from the result and places it with DrawString at a Y offset scaled from the control's location. For TextBox17, TextBox19 and TextBox26 the parse runs unconditionally. Double.Parse throws on an empty string, so one of these fields being blank takes down the entire print. TextBox20 already has a guard, and the comment next to it explains the convention. Optional lines are skipped when blank, and every unguarded amount has to hold a number or the print aborts.

I'll follow that convention for the three fields. Each draw call gets a Text.Length > 0 check, and the rectF.Y assignment stays where it is, outside the check. That keeps the code close to the existing style. Moving the Y assignment inside the If block, as the TextBox20 block does, is fine too, but it matters less. rectF.Y is reset before every draw, so a leftover value never leaks into the next line.

I considered IsNumeric, as the IL form uses, or a tolerant parse that treats blanks as zero. Printing 0.00 on a line the filer meant to leave empty would change what lands on the form. IsNumeric would also quietly drop garbage input, which could hide a bad value instead of surfacing it. A length check does exactly what is needed: blank means no output, and anything typed still goes through the same parse and formatting path. A field holding only whitespace would still throw. I'm leaving that alone, since the other guarded line behaves the same way.

The comment above the TextBox20 block needs rewording. With these lines now guarded, "the unguarded amounts above" no longer describes the other fields correctly, so it should refer to the other amounts above. Fields such as TextBox16, 18, 25 and 27 stay unguarded, and a blank there will still abort the print.

To test this, print with TextBox17, TextBox19 and TextBox26 empty, and confirm the PDF is produced with nothing on those lines and every other value in place. Then fill them with values such as negatives and amounts above a thousand. The output should match the old behavior: two decimals, no minus sign, no dollar sign.